In the Triple game's info panel, tapping the All Claim button does not work properly. It sends no Triple-specific all-claim request, and since the server sends no reply to an all-claim, the loader stays on screen. All Claim should send the Triple request, and the loader should then clear.

Right now the Triple info manager overrides the single-claim and cancel requests, but it does not supply its own ALL_CLAIM_REQUEST. The base Game_Info.CLICK_ALL_CLAIM just sends whatever ALL_CLAIM_REQUEST returns, and it is not virtual, so a subclass cannot run anything after the send. The Triple server has no reply case for the all-claim. Nothing arrives to hide the loader, and the history list is never refreshed after the claim.

My plan is to return SocketEventManager.Inst.TRIPLE_ALL_CLAIM() from ALL_CLAIM_REQUEST. I will make CLICK_ALL_CLAIM virtual in the base class and override it so it calls base first and then CLICK_GAME_HISTORY(). The history reply probably stops the loader, and it also refreshes the list. This keeps the workaround in the Triple class, so other games keep their current behaviour. The test should click BTN_Info_AllClaim and check three things: TRIPLE_ALL_CLAIM is sent, TRIPLE_GAME_HISTORY is sent again, and PreeLoader's LoaderPanel becomes inactive.